The ControlId integration service fails in several event-handling paths. Concurrent events from access devices can corrupt the shared record of the most recent event per device. Missing modules, missing receiver outputs or empty firmware values cause null-reference or parse exceptions. The client IP is read wrongly when a proxy sends several addresses in X-Forwarded-For. A turnstile rotation event with no pending release is not logged and returned from as intended. These paths should stay robust and correct, so that events are processed reliably and are attributed to the right device.

The duplicate-event filter for device types 3 and 6 reads and writes the shared dictionary ultimosEventos. It first checks ContainsKey, then compares the stored serial, then assigns a new tuple. Requests from ControlId devices probably arrive on multiple threads, so these steps race. A plain Dictionary can also be corrupted under concurrent writes. The smallest fix is to lock on ultimosEventos around the whole check-and-set block. I keep this block as it is rather than switch to a concurrent dictionary, because the check and the update have to be atomic together. A ConcurrentDictionary would not give me that without restructuring the block.

Several conditions dereference objects that can be null. The release-handling condition checks `modulo != null` only in its TILE_LITE_CATRACA branch. The BIO_ID_KIT branch reads modulo.modelo directly, so a null modulo throws. I add the same null guard to that branch. ReceptorSaida comes from FirstOrDefault and can be null when no active output matches, yet avisa_correspondencia is read unconditionally. I guard that as well. In the rotation handler, `new Version(modulo.firmware)` runs whenever validacao_online is false. An empty firmware then throws. Adding a non-blank check means a module with no firmware recorded skips the version comparison entirely.

The X-Forwarded-For handling splits on ':' and takes the last piece. When a proxy chain produces a comma-separated list, that piece is not a clean address. I split on ',' first and take the last entry, then keep the existing ':' split, which takes its last colon-separated piece. I also trim the whitespace that follows the commas. Taking the last entry matches the previous "last" behavior. An IPv6 address would still be mangled by the colon split. That limitation is unchanged by this fix, but it is worth a look separately.

The rotation handler's early return tests `tupla == null && catra_event == null`. catra_event has already been dereferenced by then, so that check is meaningless. The intent is to log "no pending release" when neither a pending tuple nor an identified device exists. So the condition should test disp_identificado, which the surrounding code probably populates earlier in the handler. That needs confirming when I make the edit.

Tests should cover several things. Two parallel events with the same serial for one device should yield one accepted event. A release event with a null module should not throw. A missing receiver output should skip the mail notification. An empty firmware should skip the version comparison. A header like "a, b" should resolve to b. A rotation event with no tuple and no identified device should log the information message and return.